After login, the user's collected stones and paves are stored in the user session model. The screens that show collection state do not read them from there, so previously collected items don't show as collected. Collections loaded at login should appear wherever stones and paves are displayed, and should be cleared on logout.

Right now the session model keeps its own `collectStones` and `collectPaves` lists. The login init command fills them from the stone and pave collect services, and the session clear method empties them. Collection state for stones is probably tracked in `StoneModel.Instance.Collected` and for paves in `PaveModel.Instance.paveCollects`. That gives two copies that never meet, so the loaded data goes nowhere useful. I'll drop the duplicate lists and make those two singletons the single source of truth. Syncing two copies would keep them drifting apart.

The login command will union the fetched stones into `Collected`, treating null data as an empty list, and assign the fetched paves to `paveCollects`. The clear method must empty both singletons, or a later login would inherit the previous user's collections. Any code that still reads the removed fields needs a look. The test should seed a product collect on the server, run the init signal, and assert that the item appears in `StoneModel.Instance.Collected`.